Lambda filters passed to the query layer ignore their comparison operator. An expression like x => x.Age > 30 or x => x.Name != "a" quietly becomes an equality filter, so queries return wrong rows with no error. Filters should honour ==, !=, < and >. Any other operator should be rejected with a clear message, not turned into equality without notice.

In the dialect class, AddValueFilter taking a MemberValueMap always passes EParaOper.Equal to InternalAddValueFilter. InternalAddValueFilter does record the operator in Parameters.Add, but it writes the WHERE clause as the field followed by the fixed text "=:" and the parameter name. On the IO side, the expression handler reads the member and the value from a BinaryExpression and drops the node type. So the operator is lost in two places. I'll add an AddValueFilter overload that takes an EParaOper. The old overload will call it with Equal, so existing callers don't change. InternalAddValueFilter will write the SQL operator from a small static table indexed by (int)oper. That indexing depends on EParaOper's values being Equal, NotEqual, LessThan, GreatThan in that order from zero, which I should confirm in the enum. A switch would be safer if the ordering isn't guaranteed.

The expression handler has to map ExpressionType.Equal, NotEqual, LessThan and GreaterThan to the enum and throw ArgumentException for anything else, such as >= or <=, until those are supported. Tests should check that each operator produces the matching SQL text before ":pN", that the generated clauses are still joined with AND, and that an unsupported operator throws.